Building chart options fails with an exception when more than one variant of "pitch" is set on the same object (for example both a string and a number), or more than one "time" variant. Serialization should succeed and emit a single value for that key.

Right now `ToHashtable` writes each of the alternative properties `PitchString` and `PitchNumber` with `h.Add("pitch", ...)`, and `TimeNumber` with `h.Add("time", ...)`. In at least one class the object forms (`Pitch`, `Time`) are also added under those same keys just before. `Hashtable.Add` throws on a duplicate key. So any caller who sets two of these variants crashes the whole serialization, even though only one value can reach the output. I could check `ContainsKey` and skip later writes, or throw a clearer error. But assigning through the indexer is the smallest change. It keeps the existing order, so the last assignment wins: the number beats the string, which beats the object form.

Edge cases: a `PitchNumber` of 0 still differs from the null default, so it is emitted. A string equal to the default by value is not emitted. The same pattern repeats across many sibling classes, so each one needs the same edit.

A test should set several variants at once, confirm that no exception is thrown, and check which value ends up under "pitch" and under "time".